The open-port and remote-control calibration buttons on the form are wired to handlers with generic names like button1_Click and button1_Click_1. These names don't say which control they belong to, which makes the form code hard to read and maintain. Each handler should be named after its button.

Right now buttonOpenPort's Click event is hooked to button1_Click, which opens the serial port when it isn't already open. buttonRCCalib's Click is hooked to button1_Click_1, which returns early if serialPort1 is closed and otherwise builds a Msg_command_long. The names are probably left over from the designer, from before the buttons were renamed. Anyone reading the form code has to trace the wiring to find out which button does what. I'll rename the handlers to buttonOpenPort_Click and buttonRCCalib_Click, the usual control_Event pattern, and update the designer's event subscriptions to match. The method bodies stay untouched.

Both places have to change together, or the designer file won't compile. I still need to check that nothing else refers to the old names, such as another subscription or a direct call. There is no logic to test. The check is that the project builds, and that clicking each button still opens the port and still sends the calibration command.